The version comparison reports "not lower" when the current version is missing or can't be parsed. So a program with no readable version is never treated as outdated. A missing or unparseable current version should count as the lowest possible, so any valid other version is newer.

Right now GetCompareVerionNumber returns false whenever either string fails Version.TryParse. Otherwise it returns current < other. Callers probably use this to decide whether an update or newer install is needed. When the installed version can't be read (null, empty, or garbage), they are told it is not older, and nothing happens. That is the wrong default. Having no version should mean "lowest".

I'm making the two failures behave differently. If pstrOther doesn't parse, there is nothing meaningful to compare against, so I still return false. If pstrOther parses but pstrCurrent doesn't, I return true; otherwise the comparison stays current < other. Short-circuiting with || keeps current unused when its parse fails. I'm also updating the summary to say that none counts as lowest.

Tests should cover these cases. Null current with a valid other gives true. Valid current with a garbage other gives false. Both invalid gives false. Equal versions give false. Normal lower/higher pairs behave as before. I should probably check callers that relied on the old false for a missing current version.